Calling IsPropertyChanged or HasDataChanged on a TipoOfficeDoc entity that has no original data snapshot, such as a freshly created entity, throws a NullReferenceException. Both calls should instead report the entity as changed, so that save and change-detection logic works for new records.

HasDataChanged compares each field of entityData against the matching field of _originalData: IdTipoOfficeDoc, TipoOfficeDoc, IdSysInternal and so on. IsPropertyChanged switches on TipoOfficeDocColumn and presumably does the same per-column comparison. Neither checks whether _originalData exists. When no snapshot has been taken, probably for a new entity or one never loaded from storage, the first dereference throws. A missing original means there is no baseline, so every property should count as changed.

The simplest fix is an early return of true in both methods when _originalData is null. I put it before the switch in IsPropertyChanged, so it applies to every column, and before the first comparison in HasDataChanged. The alternative is to make sure a snapshot always exists, but that would make a new entity look unchanged, which is wrong. Other generated entities probably have the same pattern and still need a look. Tests should build an entity with no original data and assert that both methods return true, for every column, without throwing.